This repository class no longer compiles against the current models. Its high-net-worth filtering reads a UTIN field that the entries returned by the remote high-net-worth service no longer expose under that name. Its header also imports several namespaces that the build no longer resolves or that nothing here uses.

I need the file building again with no change in behaviour. Demand-notice compliance should still keep only UTINs the high-net-worth list also contains. The non-remitted main-return lists should still drop any agent UTIN found in that list. Until it builds, none of these compliance and remittance reports can run.

The repository filters against `highNetworthPayerList`, which comes from the remote service, in four places. The type-12 (high-net-worth) branch and the fallback branch for payer types other than A, B, C and 5 intersect `demandNoticeCompliant` with the list's UTINs. Both non-remitted main-return queries exclude any `AgentUtin` that matches an entry in the list. Every one of these reads `x.Utin`. The models in this area are being aligned across the persistence layer: context sets, address and taxpayer property names. The element type of this list now carries its identifier as `TaxPayerUtin`, so all four references break.

The fix is to point each reference at `TaxPayerUtin` and leave the logic alone. I could add an alias property or a mapping step that puts the old name back, but that would keep two names for one value. The other repositories are being moved to the new names too, so following the model is more consistent. I also want to drop usings such as `Domain.Entities.Collecion`, `Infrastructure.Shared.Services.NIDSystem`, `Domain.Settings`, `Domain.Entities.Taxpayers`, `Domain.Entities.Common` and `Domain.Entities.PayerPeriodicSchedule`, along with the shared services implementation namespace. Before I remove each one, I still need to check that no type in this file resolves through it.

The semantics must stay exactly as they are. `Intersect` still yields distinct compliant identifiers in the order of `demandNoticeCompliant`, and string equality stays ordinal and case-sensitive. In the second non-remitted query, assessments without an agent UTIN are still skipped. The `isHighNetWorth` branch has no such null check, and this rename does not alter that. If the remote list contains an entry whose `TaxPayerUtin` is null, it matches nothing in the intersect path, the same as before.

A test should use a stubbed high-net-worth list whose entries carry `TaxPayerUtin`. For payer type 12 and for a payer type outside A, B, C and 5, it should assert that only compliant UTINs that are also in the list survive. It should also assert that the non-remitted lists leave out any agent whose UTIN is in the list, in both the `isHighNetWorth` path and the general path. A successful build of the persistence project is the first check, because the reason for this work is the compile failure.